When I press on a signal row and drag, the item that gets dragged can be the row the pointer has reached when the drag starts, not the row I pressed on. A quick drag across rows picks up the wrong signal. The drag should always carry the pressed row.

Right now the mouse-down handler only sets `dragStarted`. It works out the row handle under the pointer with `GetRowHandleByMouseEventArgs`, but it then throws that value away. The drag is built later, in the PreviewMouseMove path, from a `rowHandle` there. That is probably read from the move event, so it is the row under the pointer at move time. If the pointer has crossed into another row by the time `dragStarted` is true and `tmpRowHandle != oldRowHandle`, `CreateDataObject` packs the wrong signal.

The simplest fix is to keep the handle from the mouse-down in a field, `pressedRowHandle`, and pass that to `CreateDataObject`. The row-element lookup in the move handler reads the mouse event, not `rowHandle`, so it can stay as it is. The early return when drag and drop is disabled also skips setting `dragStarted`, so a stale stored handle is never used. I should check how `CreateDataObject` handles a press that lands off any row, where the handle is probably invalid. A test should press on row A, move onto row B, and assert that the dragged data describes A.